When a hotkey icon is drawn, the pixels copied from the GDI bitmap into the icon's WPF writeable bitmap never appear on screen. The image keeps showing its old contents. The icon should refresh to show the newly written pixels as soon as the copy finishes.

The method locks bmp1, a System.Drawing bitmap, with LockBits as Format32bppArgb. It then takes bmp0.BackBuffer, the back buffer of the WPF writeable bitmap, and writes B, G, R, A bytes into it through raw pointers. At the end it calls UnlockBits on bmp1. The back buffer is written without the Lock/Unlock pair that WPF requires, and no dirty region is reported. Because of that, WPF has no reason to push the back buffer to the front buffer, and the icon keeps its old pixels.

I will call bmp0.Lock() just before reading BackBuffer. After the pixel loop I will add a dirty rect and then call Unlock(), all before bmp1 is released. The dirty rect spans the whole bitmap, 0,0 to PixelWidth by PixelHeight. The loop probably touches every pixel, so working out a smaller region gains nothing. WritePixels is an alternative, but it would mean rewriting the pointer loop, which already works. A test should confirm that the displayed pixels match bmp1 after the call.